The measure view's selection and deselection code is cluttered with redundant casts. Every time it enables or disables the ribbon's "delete measure" button or the note and rest groups, it wraps the member in an explicit cast to RibbonButton or RibbonGroup. The member already has that type, so the cast only makes these long lines harder to read and maintain. The selection and deselection logic should read cleanly while behaving exactly as it does today. This is part of a wider pass removing pointless casts elsewhere in the project.

When a measure is selected, the handler sets the background to the "selected" resource and records `App.MesureSelected`. It then enables `BtnSupprimerMesure`, `GroupNote` and `GroupSilence` on the main window's `Menu`. Deselecting does the reverse: it sets the "normal" background, resets `App.MesureSelected` to -1 and disables the button. The two groups are disabled only when `App.NoteSelected == -1`, so they stay enabled while a note is still selected.

Each of those accesses casts the member to `System.Windows.Controls.Ribbon.RibbonButton` or `RibbonGroup` before setting `IsEnabled`. `IsEnabled` is available on the member's own type, so the cast adds nothing. I'll drop the cast and keep the `(MainWindow)Application.Current.MainWindow` cast, because that one is needed to reach `Menu`. I could pull the main window into a local variable to shorten the lines further, but that changes the shape of the code more than this cleanup intends. The same pass elsewhere removes a `UIElement` cast on `MainRibbon`, an `(int)0` in metadata and `(float)0.0` literals, all of them simple literal or cast tidying.

I have to confirm in the Menu control's generated code that these members really are declared as the ribbon types. If any were declared more loosely, removing the cast would still compile as long as that type exposes `IsEnabled`, but I should check rather than assume. Behaviour should not change at all. A test should check that selecting a measure enables the delete button and both groups. It should also check that deselecting disables the button and leaves the groups enabled while `App.NoteSelected` is not -1.